The input window's Oblicz button has nothing to run. Nothing reads the catalogue of sheets and thicknesses, so the window cannot list them. After the beam analysis the support values are not available for the interior supports from each side, meaning the moments and shears at each span's ends. The combined axial-force-and-bending check also cannot reach a sheet's moment resistance. Oblicz should work out equal spans under full load, check each catalogue sheet for capacity, fire limit and deflection, and hand on the sheets that pass, or the one sheet the user picked, with the lightest passing one marked.

Today the frame module has the pieces but not the run. BelkaSt walks the spans and fills MS, Tl, Tp and the reactions RR. It does not record the moment and shear at each end of a span, and the MD1/MD2/VD and MG1/MG2/VG arrays that the results and the tests expect stay empty. T_MRp and T_MRn are plain Dim, so the interaction form cannot read the sheet's moment resistance for the selected row. Nothing loads the catalogue into Typ, Lista_blach, tk, gk, the Jmin/Jmax columns and the resistance tables, so the catalogue arrays stay empty.

For the support values, the simplest place is inside the existing span loop, where Mp, Ml, Tl and Tp are already computed for span i. Support i+1 seen from span i's right end takes Mp and Tp(i) into MD1, MD2 and VD at index i. Support i seen from span i's left end takes Ml and Tl(i) into MG1, MG2 and VG at index i−1. That index is the interior support's number, and only from the second span on, because the first span's left end is the outer support. I could rebuild these afterwards from MS alone, but then I would lose the shears, which exist only in the loop. For two equal 5 m spans under q = 2, the interior support should read −6.25 from both sides, with shears of magnitude 6.25, and the reactions should be 3.75, 12.5 and 3.75.

I put the design run in the module instead of the form's click handler. The form then only parses input and validates, and a test can reach the same run the button uses. The run sets every span to L with the load over the whole span. It calls BelkaSt twice: first with i_ana = 0, which probably fills the characteristic moments MD_CH, then with i_ana = 1 for the design values. It then goes through the catalogue. For each row it calls NosnBZp or NosnBZn according to Pozytyw, picks the matching Jmin/Jmax, and takes the worst Warunek over Liczba_war conditions. For deflection it uses 5/48·M·L²/(E·J) against L/150, L/200 or L/300 from Ugie. L is in millimetres, so I convert it to metres, E to kN/m² and J from cm⁴/m to m⁴/m.

Edge cases: with Szuka = 3 only row Nr_t is checked, and it goes into the result list whatever its utilisation, with Ident and Nr_wybr_blachy set from it. Otherwise a row passes when the worst condition is within the fire limit (Fire_lim when Fire_yes = 1, else 1) and deflection use is at most 1. The list resets nrOK, ilekka and NazOK(1) before the loop, so an empty result is visible. ilekka follows the smallest gk among the rows that pass.

Other places: a catalogue reader that opens Baza\BP2Kat.dan from the startup folder reads Ile_t and then one row per sheet-thickness. The input window's Load calls it, and so can the tests' setup. T_MRp and T_MRn become Public for the interaction form. The input window is expected to set Liczba_przes, Szuka, Nr_t and the rest before calling the run. I still need to check that the shared arrays MD1, MG1, VD, VG, the OK lists and MD_CH are declared large enough.

Tests should pin down the two-span beam values above, including both sides of the interior support. They should also check an Oblicz run at 3 m with load 3 and characteristic load 2,2, positive orientation and search mode 2. That run should give five passing sheets, with TR50 0.75 dropped at the support. WykorzW(1) should match the moment-shear interaction for TR50 0.88, ilekka should point at TR80 0.75, and the input window should hide. An empty field must raise the message, leave the window showing and not open the results.